The internal annotations file in Basler.Pylon.Controls.Common.Internal defines only a few code-analysis attributes. Code that is now being reworked wants to mark never-null members, implicitly used types, path parameters and property-changed notifier methods. Without those markers that code does not compile. The needed annotation attributes should exist locally so it builds and keeps its analyzer hints.

Right now the internal namespace holds a small set of marker attributes, such as PureAttribute, with a ReSharper restore comment at the end of the block. The reworked controls, including a StringParameterControl rewritten around routed commands and dependency properties, probably use annotations like NotNull on returns and fields, or NotifyPropertyChangedInvocator on a helper that raises PropertyChanged. I still need to check which ones they actually use. Those attribute types don't exist here, so the code won't build. I'd rather declare them as local marker types in this same namespace than add a package reference. That keeps the assembly free of extra dependencies and matches how PureAttribute is already defined.

Each attribute gets an AttributeUsage that fits its meaning. NotNull covers methods, parameters, properties, delegates and fields. MeansImplicitUse applies to classes. PathReference applies to parameters and methods. NotifyPropertyChangedInvocator applies to methods. They carry no constructor arguments or state, so analyzers that match by name should still recognise them, though that is worth checking. There's no behaviour here to test. A successful build of the dependent controls is the real check.